Three problems in the transactions repository, all fixed together. Looking up a regular collection by policy, plan and date often finds nothing, because the date it searches with is not formatted the way saved rows store it. Voiding a transaction deletes the row on a different connection from the one the caller passed in, while the policy update that follows uses the caller's connection, so the two steps do not act together. The transaction listing joined to pages can show the same transaction several times when a policy number is shared across plans or agents. Each transaction should be found reliably, voided consistently and listed once.

GetTransactionFor binds @TransactionDate with transactionDate.ToString(). That is culture-dependent, and the doc comment itself admits Save writes dates in the "s" sortable format. So an exact text comparison only matches by luck. Binding with ToString("s") makes the lookup use the same representation Save writes. Time components now matter too: "s" includes seconds, so callers must pass the exact stored DateTime. The doc comment needs rewording to describe the new binding. A test should save a transaction and then fetch it with the same date under a non-invariant culture.

In the void routine, Cancel(transactionToVoid) runs on the repository's own Connection, but the policy update that follows uses the connection parameter. If the caller has a transaction open on that parameter, the delete escapes it, or it could contend with it. I'd rather not change Cancel's signature, since other callers probably depend on it. Instead I run the same delete directly through connection.ExecuteNonQueryIntResult with GetQueryForDeletingRegularTransaction, and treat exactly one affected row as success. I assume Cancel builds its delete from that same query. That still needs a look, so I don't drop any side effect Cancel has beyond the delete. The log line stays as is. The comment should say both steps now share the parameter.

The page listing joins Transactions to Policy on the trimmed policy number alone. A policy number reused across plans or agents therefore multiplies rows. Adding trimmed PolicyPlan equality and AgentNumber equality makes each transaction match its own policy row. AgentNumber is compared without trim, and I keep that as is. A test should create two policies with the same number under different plans, and check that each transaction appears once with the right page.